Two trigger behaviours have no test pinning them down. First, when a second object sets off an explosion while the first one is still fading, the earlier force object should go at once so that neither is left pushing. Second, a VelocityChangeTrigger left at its default span of 0 should do nothing at all. Both should be fixed in place so a later change cannot quietly break them.

No engine code needs to change; I only need tests that fix what the trigger code probably already does. For the explosion case, Crate and Lid each carry a CollisionCountTrigger with UseMinTriggerCount on and MinTriggerCount 1, both pointing at one SpawnExplosionTriggerAction with SpawnPoint Bomb, Magnitude 10 and Duration 0.2. Colliding Crate with Bomb, waiting 0.1 (less than the duration), then colliding Lid with Bomb and waiting 0.5 covers the overlap. The output should be exactly two "[move] New Game Object (0, 0, 0)" lines followed by two "[destroy] New Game Object" lines. An exact sequence is better than a count. It shows that each spawn moves a fresh force object and that both get destroyed, so nothing is left pushing after the wait. I should still check that the ordering in the player's log really puts both moves before both destroys.

For the VelocityChangeTrigger, the edge case is the default span of 0, which gives the trigger no samples to compare. I reuse the existing Sparks fixture as the target of "Play" and wait 0.1. Assert.Empty is the right check: any line at all would mean the trigger fired or played something with nothing to measure.